The xunit test methods for the web pages carry numbered prefixes such as P1_ through P6_ in the project planner tests. Other test classes use R, W, D and similar prefixes. These codes mean nothing to a reader, and they make test reports and filters harder to scan. They also clash as soon as tests are added, removed or reordered, because the numbers then have to be shuffled. The prefixes should go so that each test is named only by the behaviour it describes. The names should stay unique, and nothing the tests check should change.

Every test in the project planner class starts with a letter-and-number code: P1_OpensExpandedSortedOnColumnOneWithCellTooltips, P2_HeaderClickSortsOnThatColumn, and so on up to P6_PrintAnswersAJpegDownload. The rest of each name already says what the test checks, such as the header click sorting on a column or the strip click opening the row's popup. So the prefix only gives an order, and xunit does not use that order anyway. The booking pages tests use R and W prefixes and the default page tests run D1 to D10. The same cleanup applies to them, so I'll rename them together and the convention stays consistent across classes.

I could renumber, or move the order into a trait or comment instead, but nothing I know of depends on the order. Dropping the prefix is simplest, and the test names need no new place to hold it. The main edge case is a collision. Once the prefix is gone, two methods in the same class must not end up with the same name. Within the planner class the six stripped names are all distinct. I also need to check the other classes. Across classes, repeated names would be fine because the full names include the class, but I see no repeats anyway.

Only the method names change. The bodies stay as they are, including the Rows helper, the page names, the postback arguments and the assertions, so behaviour is untouched. I still need to look for anything that refers to the old names. That could be a CI filter, a script using --filter with a P1_-style name, or documentation listing the tests. Any of those would need updating or it would quietly match nothing. No new test is needed. The check is that the suite still finds and runs the same number of tests under the new names.